The simulation instruction code names the same operand data types in two different ways. Some instructions use long prefixed names for word, integer, double word, double integer and float, and others use IEC-style short names such as INT, UINT, DINT, UDINT and REAL. Having two vocabularies for one concept makes it easy to pick the wrong member, for example confusing the signed and unsigned 16-bit types. Every instruction should use one naming scheme for data types, and simulated results must stay exactly the same.

In this compare instruction, the switch on m_Parameter.DataType groups the two 16-bit types and the two 32-bit types, with a separate float branch. Inside each group, one check picks the unsigned path. For the 16-bit types it is OperandDataTypeWord, which goes to Compare<UInt16>. For the 32-bit types it is OperandDataTypeDWord, which goes to Compare<UInt32>. Any other type in a group takes the other branch, probably a signed compare. Other instructions, such as the divide, write the same types as INT/UINT/DINT/UDINT/REAL. So the enum is read two ways across the simulator.

I'm settling on one set of names: Word, Integer, Double, Long and Float. Each old name has to be mapped to the member with the same meaning, or a branch will silently flip between signed and unsigned. Here OperandDataTypeWord becomes Word, OperandDataTypeInt becomes Integer, OperandDataTypeDWord becomes Double and OperandDataTypeDInt becomes Long. In the divide, INT maps to Integer and UINT to Word, DINT to Long and UDINT to Double, and REAL to Float. That keeps its existing division paths as they are; I'm only renaming here, not changing behavior. "Double" is easy to misread as floating point when it means the unsigned 32-bit type, so I need to watch that it never ends up in the Float branch.

Other instructions, such as the sum and increment/decrement, need the same renaming. Any leftover use of the old members elsewhere still needs a look before those names can go. Tests should check that each data type gives the same result as before. A raw 0xFFFF should compare as a large unsigned value under Word and as negative under Integer. The same applies to 0xFFFFFFFF under Double versus Long, and floats should still compare by value.